The bandwidth and hits chart covers the last 29 days, but traffic recorded on the oldest day in that range never appears, so its slot always shows zero. The chart should include that day's data so the oldest slot reflects real traffic.

Right now the query sets dtFrom to DateTime.Now.AddDays(-29) and filters on ACCESS.ACCESSDATE > @ACCESSDATEFROM. The comment next to it already says the problem: rows dated exactly 29 days back are excluded, even though the slot list built afterwards includes that day. The rows are grouped by ACCESSDATE and summed, so the whole oldest group is dropped and that slot stays empty. The simplest fix is to make the bound inclusive with >= and rewrite the comment to match. I don't move dtFrom back a day, because that would make the query and the slot list disagree again.

I still need to check how @ACCESSDATEFROM gets bound. dtFrom comes from DateTime.Now and probably keeps its time of day, while ACCESSDATE values are probably day-only. If so, a midnight-stamped row would still sort before dtFrom and stay excluded, and I may need to compare on .Date. A test should put rows on the oldest slot's date and check that the oldest slot's DOWNLOADED and TOTALHITS are non-zero.